When a user logs in on a day with no study recorded yet, the quit report shows zero for the all-time totals. The earlier study and valid time already saved still exist, so the total lines should show them. Today's time should stay at zero.

In the login handler, the Total* fields of Global.User (TotalStudySec, TotalValidSec, TotalConvertWord and the others) are read from LoginJson["statistic_total"]. That reading sits inside the same block that reads today's values from LoginJson["statistic"]. The guard on that block is above the lines I'm working in and still needs a look, but it probably only runs when today's statistic is present. So on a day with nothing studied yet, the totals are never loaded and stay at their defaults. The fix is to close the block right after the Today* assignments, so that only today's fields stay conditional and the totals load every time. I don't want to duplicate the total reads in an else branch.

For the test, I'll use a fresh user. It saves study_sec 1200 and valid_sec 600 under the "oldday" day, then calls save_total, and then logs in. After that it quits. I want to pin down that tQuit1 shows 0 minutes for today, while tQuit2 shows 20 minutes of total study and 10 of valid study.